The InputChange sample's open handler identifies boards by bare numbers (41158–41161), and it checks for the PD5106P with the literal 41159. Nobody can tell which number is which board. The board IDs should be written readably and kept consistent with the sample's other board ID use.

Right now OpenButton_Click builds the array devname from four raw ushorts. It indexes that array with BoardKind.SelectedIndex to set m_devid, and later it compares m_devid against 41159 to warn that the PD5106P is a 64-point output board. The Japanese warning message says only that number means PD5106P, and the array name devname is misleading because it holds IDs, not names. I'll replace the literals with the DEV enum members ID_PD5006P, ID_PD5106P, ID_PD5206P and ID_PD5306P, cast to ushort, and rename the array devid. I'm doing the same in the interrupt sample, where 41160 becomes ID_PD5206P.

The element order has to stay as it is, because BoardKind's item order picks the entry. The enum values probably match the old numbers, but I still need to check their definitions. A test should confirm that each BoardKind index yields the same m_devid as before, and that the PD5106P selection still raises the ErrProcEx warning.